When a player picks an option on a yes/no style panel, the finish callback can open the panel again or fire another selection. That re-entry currently gets its new state wiped or causes a double completion. Selecting an option should be re-entrant-safe, so callbacks can chain panels reliably.

Right now both selection handlers, the accept path that completes the transaction with true and the other that completes it with false, call Hide and then invoke _finishStateAction right away. Only after that do they null out _finishStateAction, take and clear _movementTransaction, complete it, and finally set _optionSelected. If the finish callback calls Show again, its freshly assigned _finishStateAction is set to null and its new transaction is taken and completed with the old result. If the callback triggers another selection instead, _optionSelected is still false and PanelState may still read Open, so the guard passes and everything runs twice. There is already a comment about clearing the field before Complete to guard against re-entry, but the callback itself runs before any clearing.

I'll set _optionSelected first and copy the action into a local. Then I'll clear both fields, and only after that run the callback and complete the saved transaction. Both handlers get the same order. I'm assuming Show resets _optionSelected and sets fresh fields, which I still need to check. A test should reopen the panel from the finish callback and assert that the new transaction stays pending. It should also call a second select from inside the callback and assert that the callback runs only once.